The capturable point aspect still imports the old `Client.Game` namespace and an unused networking namespace. The game context, including the sound effects factory, is now reached through `Core.Client.Game`. The file must build against that access path, with its capture sounds working as before.

Right now `CapturablePointAspect` reaches client game services through `using Client.Game;`. It also imports `Shared.GameLogicCore.NetworkSystem`, which it probably no longer needs. The body refers to the sound factory by its short name `SoundFactory`, probably resolved through that old import. Other files in this cleanup switch to `Core.Client.Game`, so the old import should go. The short name then needs a new source.

I could qualify every call site, or use `using static Core.Client;` as some other files do. Instead I will add a private static `SoundFactory` property that forwards to `global::Core.Client.Game.SoundFactory`. That leaves the existing call sites untouched and matches the forwarding properties added for `Data`, `Users` and `ModeData` elsewhere. The `global::` prefix matters because this class sits inside `Core.Shared...`, so a bare `Core` could be looked up relative to the current namespace. The property is evaluated on every access, so there is no cached stale instance. Compiling is the main check. After that, a test should pin down that capturing or locking a point still plays its sounds through the same factory.